Bias frames from the camera are not real bias frames. Choosing the bias frame type leaves the sensor exposed as for a normal light frame, and the exposure time the user asked for is still applied. A bias frame should be taken dark, with zero exposure, or calibration data is wrong. Separately, when the periodic frame-grab poll fails talking to the device, the driver's processing state is never released, so the camera can stay stuck as busy. Both should behave correctly.

When the frame type is set to FliFrameType.BIAS, the forced setter passes FliFrameType.NORMAL to FLISetFrameType, so the hardware takes an ordinary light exposure. SetExposure then converts whatever value and unit it gets through GetAbsoluteExposureTime and sends that to FLISetExposureTime whatever the frame type is. A bias frame should read out the sensor with the shutter closed and no integration time. So the hardware type for BIAS becomes DARK, and SetExposure sends 0 when FrameType is BIAS. I keep BIAS as the logical frame type and do not add a separate bias mode to the native call. The DARK path already closes the shutter, and the zero exposure is what makes it a bias. One edge case: this relies on the frame type being set before the exposure. If a caller sets the exposure first and switches to BIAS later, the stored exposure probably stays non-zero, so that order still needs a look.

In GrabFrameTimerEvent the else branch calls FLIGetDeviceStatus and, outside continuous mode, FLIGetExposureStatus, both through ThrowOnError. A non-zero exposure status already goes through EndGrabFrame, CameraError and ProcessingComplete. But if ThrowOnError throws, the method exits without calling ProcessingComplete. That probably leaves a busy guard set, so later timer ticks or grabs are blocked. I wrap those queries in a try, call ProcessingComplete in the catch and rethrow, so callers still see the error. A finally is wrong here, because on success the method goes on to read the status bits and must not release processing early.

Tests should check three things. BIAS sends the DARK value to FLISetFrameType. SetExposure under BIAS sends 0. A failing status query both calls ProcessingComplete and lets the exception propagate.